The tab strip in the user details form does not scroll reliably on Mono. Clicking the › arrow is meant to bring the later tabs, such as "Intraday History", into view, and ‹ is meant to bring the first tabs, such as "Positions", back. Under Mono the flow panel loses track of how far it extends once it has been scrolled, so the arrows either do nothing useful or leave tabs out of reach. Both arrows should work the same way on Mono as on .NET, and the underline for the active tab should still sit under the correct button.

Today `_tabFlow` turns on `AutoScroll` with both scroll bars hidden, both in `BuildTabs` and again in every arrow click from `TabArrow`. The arrows then shift `AutoScrollPosition` by `Dpi.S(160)` in either direction, clamped at zero on the left. On Mono a scrolled flow panel loses its extent, so this position arithmetic is not reliable and the later tabs may never reach the visible area. Adjusting the step or re-enabling `AutoScroll` would not fix that, because the problem is the scrolling itself.

I'll stop scrolling and page through the tabs by hiding the leading ones. For ›, I take the visible controls, and if the last one's `Right` goes past `ClientSize.Width`, I hide the first visible one. The flow layout then moves the rest to the left. For ‹, I show the last hidden control again, which is the one just before the first visible tab. Both arrows stop at their ends: › does nothing once the last tab fits, and ‹ does nothing when no tab is hidden. That means `TabArrow` only has to run the move, and the `AutoScroll` and scroll-bar setup can go. The tab-underline paint code in `_tabs` loops over `_tabFlow.Controls` looking for the active button. It has to skip buttons that are not `Visible`, or it would draw under a hidden active tab at a position that is no longer meaningful. One edge case: if every tab fits, the › check fails at once and nothing is hidden. The list of shown tabs can become empty even when tabs exist, because a lone visible tab whose `Right` goes past `ClientSize.Width` is hidden too.

The test should find the strip through the "Intraday History" button's parent. It should press › once per control and then assert that the button's `Right` lies between 0 and `ClientSize.Width`, and that the tab still opens its page. Then it should press ‹ the same number of times and assert that "Positions" is visible with `Left` >= 0.